Three write and lookup paths in the catalog helper break on normal data. Writing an article with prices requested fails when its prices were never loaded. Rewriting a price line by its reference writes to the wrong place. Asking an article table that is loaded from the catalog but has no rows for its parent block fails instead of returning nothing. Each case should behave sensibly, and regression tests should cover all three.

In the price table item, `WriteByReferencia` finds the line with `LineRank(_Referencia, rank, line, true, false)`. It then calls `ReadColumnString(ln, line, 0)` and `Write(ln, line)`, which pass the line number where the rank belongs and the caller's line where the found line belongs. The reference check and the write therefore hit the wrong table and line. The fix is to pass `(rank, ln, ...)` in both calls. A test should load two price lines, read the second one by name, change its price and write it back by reference. Afterwards the table should still hold exactly two lines, with only the second one changed.

In the article write, `_PrecioItem.WritePrecios` runs whenever `writePrices` is true. An article loaded through sections by rank probably has no price item, so that call probably throws. I'd rather skip the price write when `PrecioItem` is null than make every load path build one. The test should confirm that `Write(-1, 0, true)` still returns true and that the changed width (450) appears in column 2.

The block-parent getter goes into the catalog-lookup branch whenever `_LoadCatalog` is set, and that branch takes an article from the table. With no rows that probably fails. I'll require `this.Count > 0` for that branch and change the fallback `else` to `else if (!_LoadCatalog)`. That way an empty, catalog-loaded table leaves `_Parent` null instead of falling into the insertion-path logic. The test asserts null from an article table built with no articles.